In the wood level scene setup, the pre-game "Go" label comes up with no text. The win text only becomes visible inside the victory page, so it does not show when the winner finishes. Both labels should work as players expect.

The scene builder creates `preGameGoText` with `Add<Text>("Go", pre)` but never sets its text. The object is only named "Go", so the label renders empty during the pre-game countdown. I assign the string "Go" right after creating it. A test should assert `preGameGoText.text` equals "Go".

`winText` is currently parented under `victory`, the transform of `course.victoryPage`. When the first player finishes, the code activates `winText` itself. Its parent page is probably still inactive at that moment, so the text is active on its own but hidden in the hierarchy. The test should check `activeInHierarchy` rather than `activeSelf`, because that is what the player actually sees. I could activate the victory page earlier instead, but that would show the rest of the victory UI too soon. So I reparent `winText` to `game`, next to the page. The other victory children, such as `finishNumberText`, `victoryText` and `endProgressBar`, stay under the page.